The packet read methods name their locals oddly, with a lowercase first letter and the rest in capitals (mODGUIDS, cREWINFO, rEASON, sESSIONTOKEN). This is hard to read and breaks normal C# camelCase. The locals should use clear camelCase names with no change in behaviour.

In CompetitiveModListPacket.AthenaReadFrom, the array is held in a local called mODGUIDS. The method reads an Int32 length and throws if it is over the limit. It then reads each entry as a length-prefixed Unicode string and assigns the array to ModGUIDS. The name copies the property in capitals with only the first letter lowered, so it reads as noise. I'm renaming it to modGuids and leaving the ModGUIDS property alone. Renaming a public member would affect callers, and that is outside this cleanup. Nothing else in the method changes: the length check, the error message and the read order all stay as they are.

The same pattern shows up in the other packet readers, so I'm cleaning them together. NewCrewPacket and MatchJoinFailPacket get crewInfo and reason. LoginSuccessPacket gets userInfo and sessionToken, plus sSessionToken in its writer, and LoginFailPacket gets reason. In PlayerMovedCrewPacket I'm also folding the scoped Guid block into a single expression. That is the one change beyond a rename, and it still reads 16 bytes before the crew byte. Because the renames are local, existing round-trip tests should pass unchanged. The useful test is a write-then-read round trip for each packet, checking that the fields come back equal and in the same byte order.